The open-completion callback that ForwardingCallback2 and its sibling adapters implement is only reachable through an unclear single-letter type, G.IOpenCallback, with a method named a. Readers cannot tell what contract these adapters fulfil. The interface should be addressed by a descriptive name, so the callback flow through MetadataManagerImpl reads clearly.

ForwardingCallback2 implements G.IOpenCallback. It carries a Key and a pending request, and it relays a completion into MetadataManagerImpl. The same interface is the field type in ResultForwarder and ChainedResultHandler, and ServiceOpenCallback implements it explicitly through a method named a. The metadata manager contract now goes by IMetadataManager, with the callback nested as IMetadataManager.IOpenCallback and its method named Forward. Every implementer and holder has to follow in one step, or the build breaks. I could add an alias or a bridging interface that keeps G around. That would only leave two names for one thing.

This file needs two edits: the implemented interface and the summary comment that names it. The Implements attribute keeps its "G$a" string, because that string is metadata and not a C# type reference. Elsewhere, explicit implementations and call sites change from a to Forward. ServiceManagerImpl's metadataManager field changes to IMetadataManager. A compile across the project is the real test. After that, a test that drives an open to completion should confirm that the callback still receives the stored Key.